The setup tool carries on and reports success when a step has actually failed. If a table script in the SQL package errors, setup still says "服务器安装配置完成！" and marks the shop completed in the cloud. The same happens when the head office refuses to register a POS branch (nature 9) in its poslist. A failed installer download also leaves the start, setup and exit buttons disabled, so the user is stuck. Setup should stop at the first failure, name which scripts failed or why the head office refused, and leave the shop not completed. A failed download should give the buttons back.

Setup has two steps whose results are ignored today. When the nature is not "9", it calls ExecuteSQLScript(sqlca, sqlFile) to build the tables from the zipped scripts. That method collects failing files into hsal_failfiles, but it is void, so nothing reads that list after the temp directory is deleted. Setup goes on to write the system config, finishes, and the cloud's sys_shop row gets IsCompleted set. For a POS branch it builds a replace into db{corpid}.poslist and runs it with remote.ExecuteSQLTransaction(sqlStr), but drops the return value. If the head office database has no poslist, the failure is silent.

For the scripts, I'll have ExecuteSQLScript return bool. The list of failures is already kept inside that method, so it is the right place to report it. After the temp directory is cleaned up, if hsal_failfiles is not empty it shows an error that starts with "数据库脚本执行失败", lists the files one per line, and returns false. The caller returns at once when it gets false. I considered throwing instead, but the rest of this method already works by showing a MsgBox and returning. An exception would also skip the temp cleanup unless I restructure the method. For the POS branch I do the same with the transaction: when it returns false, show remote.ErrorMessage and return. Both early returns come before the point where completion is written to the cloud, so the shop stays not completed. I still need to confirm where IsCompleted is actually set, to be sure both returns come before it.

The download problem is in the continuation. The task body clears TaskTip = string.Empty only on the path that finishes normally. The buttons are probably tied to whether TaskTip is empty. When the download throws, the continuation reports the failure but never clears TaskTip, so the buttons stay disabled. Clearing TaskTip at the top of ContinueWith covers both outcomes, and I can leave the existing clear inside the body alone.

On edge cases: a script package can partly succeed. Some tables get created before one fails, so the database is left half-built. I won't try to roll that back here. What matters is that setup does not claim success and does not mark the shop completed. For the POS branch, ExecuteSQLTransaction is meant to be all-or-nothing, so a refusal should leave the head office unchanged. I should also check that the file names in hsal_failfiles keep enough of the path, such as zz_note.sql, for the message to be useful.

For tests, the download test opens the form and calls cmbStart_Click. It asserts that cmbStart is disabled straight away. It then waits up to 20 for a message to be shown and for cmbStart, cmbSetup and cmbExit all to be enabled again. The script test takes the built zgSQL.zip and adds db500001/table/zz_note.sql with a trailing comma, which makes the CREATE TABLE invalid. It then checks three things: a shown message starts with "数据库脚本执行失败" and mentions zz_note.sql, "服务器安装配置完成！" is never shown, and IsCompleted for 577004/01 is still "0".

The POS test sets up a head office for 577005 and inserts a nature '9' organ there for branch 02. That head office has no poslist, so the registration must fail, and the test asserts no completion message and IsCompleted "0". It drops maxpos in a finally block so later tests start clean. The server fixture also has to drop db577004 at startup along with the other test databases.